The alarms control tests never cover the concurrent-alarms tab. The fake alarm manager used by the tests always reports that it has no concurrency info and always reports occurrence info, so we cannot check how the control behaves for a drive that lists concurrent alarms but has no occurrence times. We want a test that confirms such a drive gets the concurrency tab and that its grid lists the concurrent alarms' descriptions. This guards a display path that users rely on and that is currently untested.

The test fake AlarmManager hardcodes its capability flags. HasConcurrencyInfo always returns false and HasOccurrenceInfo always returns true. Every existing test therefore runs the control in one configuration only. Whatever AlarmsControl does to show or hide the concurrency tab, or to fill concurrencyDataGridView, is never run by the tests. To reach that path, the fake has to let each test choose its capabilities.

I'll turn the two flags into public fields, Concurrency and Occurrence, and have the properties return them. Concurrency defaults to false and Occurrence to true, so existing tests that build the manager without setting them behave as before. I'm choosing plain fields over a constructor with parameters because object initializers are already in use and a field keeps each test readable. I don't want a second fake class for this one case. The other flags, such as HasLifeInfo, stay hardcoded because nothing needs to vary them yet.

The new test builds a manager with concurrency on and occurrence off, and adds two alarms to AlarmConcurrency. It uses an online Drive and hosts the control in a shown Form, like the other tests, so controls are created. Then it calls Initialize and UpdateData. The test should pin down two things. First, concurrencyTabPage is present in tabControl's TabPages. Second, the non-new rows of concurrencyDataGridView carry "Overcurrent" and "Overvoltage", in that order, in cell index 1. I'm assuming column 1 is the description column, which I should check against the grid's column setup. I also need to confirm that the private fields really have those names so the reflection lookups through Field succeed.